The bootstrapper's action store has integration coverage for the ControlDesk functions, but nothing exercises the SystemDesk, Offline Simulator, ModelCompare, TargetLink and Data Dictionary Manager functions. Examples are SQL Server installation, SKV file handling, edition and installation-set registration, and the check for an older ModelCompare. I want one end-to-end test that installs these products in a realistic order, checks the registry, file and property effects, confirms the old-ModelCompare check actually reports a conflict, then removes everything and checks the cleanup. Regressions in these setup paths currently go unnoticed until a real install fails.

The test class already drives functions through InternalBsActionStore.ExecuteFunction with a Run helper. Run asserts that the returned message is empty. The existing ControlDesk test builds the path to a host-calls.log under windir inline and deletes it first. Later it asserts that msiexec was invoked by reading that log. A Value helper opens a key under LocalMachine and returns a named value, or null if the key or value is missing.

What's missing is coverage for a whole family of functions that work together: InstallSQLServer, SDCreateSKVFile/SDRemoveSKVFile, ConfigureSystemDeskStandard, CheckSDInstalled, the two ConfigurePredefinedInstallationSetInfo variants, ConfigureOfflineSimulator, CheckOldMOC, ConfigureModelCompare, ConfigureTargetLink and ConfigureDataDictionaryManager. They also use two argument styles. Some take space-separated tokens like "install ver=5.3", others take semicolon-separated ones like "install;version=3.2;bitsize=64". Covering both styles is worth doing.

The new test needs two things the current helpers don't give. First, it reads host-calls.log just as the ControlDesk test does. Rather than duplicate the path expression, I'll turn it into a static HostCalls property and update the existing test to use it. That is a small refactor with no change in behavior. Second, CheckOldMOC should fail when an older ModelCompare is registered, and Run can only assert success. So I'll add a Fail helper. It asserts that the result is non-empty and returns the message, so the test can check that the message names the conflicting product. Inlining an ExecuteFunction call in the test would also work, but a helper matches Run and keeps the failure message useful.

For setup, the functions probably read CommonAppDataFolder, MsiSearchPath and MAINPRODUCTCODE from Globals.Properties, so I'll point the first two at the test root. InstallSQLServer needs a setup.exe under Set\SQLServer. Copying cmd.exe there gives something harmless to launch, and the host-calls log records the command line with the SYSTEMDESK instance name. The install phase then asserts the SKV contents, the SystemDesk Edition value, the _BsSDIsInstalled property being "1", the SetupBuildNumber under InstallationInstances for SystemDesk and DSOffSim, the Offline Simulator InstallDir, the ModelCompare BitSize, TargetLink's versioned Blockset key, the TargetLink instance build number, and the DDM InstallDir. CheckOldMOC runs once cleanly, then again after I write an Uninstall entry whose DisplayName is "torneTec ModelCompare 2.9". At that point it must fail and mention that name.

Removal runs in reverse order. Afterwards I check that each product value is gone, that _BsSDIsInstalled is back to "0", and that the SKV's directory no longer exists. The directory check also pins down that SDRemoveSKVFile cleans up the versioned folder and not only the file.

One edge case is registry leakage between tests. The fake Uninstall key and the SystemDesk and TargetLink installation-instance keys are never removed by a remove action in this sequence, so a finally block deletes them with throwOnMissingSubKey false. That way a failed assertion can't poison later runs. Whether the other keys get fully cleared by the remove actions or need similar cleanup is something I still need to check against the implementations. The test also assumes it runs elevated enough to write under LocalMachine, as the existing tests apparently do.